RevivePlayer still carries unused `using` directives for System and the collections namespaces, and its class description sits in XML doc-comment tags, unlike the plain comment style the other game classes are moving to. Its pause flag is also public, so any code can change it without going through the class. The file should be tidied and the flag kept internal.

RevivePlayer uses only UnityEngine types in the parts I am touching. Its header is a `/// <summary>` block describing the revive flow, and `paused` is a public field. I am applying the same cleanup across the PlayObject and GeneralObject classes: drop the System and System.Collections imports, and turn the summary into plain `//` lines with the wording unchanged. These classes are not a published API, so a doc-comment block adds nothing but noise.

Making `paused` private is the change here most likely to break the build, though dropping `using System;` breaks it too if the file uses anything from System. The summary says Pause holds the revive during cutscenes, so that method, not the field, should be the way in. Before I narrow the field I need to search the project for any outside reads or writes of `revivePlayer.paused`, for example in Game or the cutscene code, and send them through Pause or another method. I also need to check that the rest of this file uses nothing from System, such as `Math` or `Array`. The compile itself is the test. Behaviour stays the same, but a quick co-op death during a cutscene should still show the revive held.